The host builds the game scene and resource prefabs so the game can be played from the program's start. Several social, service and background jobs still fail or act wrongly there. The friends and language popups show their pooled row templates as real rows. Popups open without the overlay or animation the game expects. The watering slide's panel runs outside planting mode. Bud collection never returns buds to the pool. The settings panel has no newsletter button. The native ad popup shows before it has an ad. The time skip fade has no material to read. And asking for the destination event leaderboard popup finds nothing. Each of these should behave as it would on a device.

The scene builder fills each controller and each BasePopup under the popups root with SceneFill.Fill, and nothing more. No popup gets SceneFill.Animate, and none gets an overlay, even though BasePopup.Overlay looks for one among its children. So a popup that fades its overlay or plays an entry clip finds nothing. I will call Animate on each popup as I fill it. Then, in a second pass, I will add a PopupOverlayComponent named "Overlay" only where Overlay is still null. That way a popup whose fill already produced one is left alone. Running the overlay pass after the fill loop matters, because the fill may create it.

The friends leaderboard and change-language popups pool rows beside a template: FriendItemUIPreset, FacebookFriendItemPreset, InboxItemUIPreset and ChangeLanguagePopup.PresetItem. Today those templates are filled as visible children, so they would count as rows. SceneFill.Hidden already holds this kind of entry for the achievements and crate popups, so I will add these names to it in a separate UnionWith. I won't invent a new mechanism.

WateringModeSlideComponent lives among the controllers and is active all the time, so its OnEnable runs outside planting mode. Putting a GameInterfaceBasedVisibility on its object with PlantingMode set ties it to that mode. The game already uses that component for this purpose, so it is better than toggling the object by hand. The bud collect clip needs to hand the bud back to the pool. I will name it "BudCollect" and give it one event at time 1f calling OnAnimationFinished. This matches how the new AnimationEvents table gives other clips their finishing calls. I still need to check that the plots code really expects that method name on the bud.

The settings panel's newsletter button has no field pointing at it, so the menu build never creates it. I will add a NewsletterMenuButtonController under menu.SettingController right after that controller is made. For resource prefabs, the NativeAdsPopup prefab has to be saved inactive, because the adapter assigns its ad and then shows it. I will split the RegisterPrefab call so I can deactivate the prefab before registering. TimeSkipComponent's fade reads the first entry of ParticlesMaterials. If that array is empty, I will give it a single plain material and leave any existing entries untouched. This assumes the "[Preset] TimeSkip Animation" prefab loads at that point. It should, since the ResourcePrefabs loop registers missing prefabs before this runs, but I should confirm the path is in that list.

Dynamic popups come from GamePopupManager's BasePopup-typed properties. DestinationEventLeaderboardPopup is asked for through GetDynamicPopup but is not one of those properties. I will turn the loop into a sequence of types and append that one type. I will keep the existing skip for types already present in PopupPrefabs, so a real asset is never replaced. The new using for MelleVel.Scenes.Game.Popups.DestinationEvent covers the name.

Tests should play the service jobs from the start. They should check these behaviours. The friends and language lists show only real rows, with no template. The settings panel offers the newsletter button. A native ad popup stays hidden until it is given an ad. The destination event leaderboard popup resolves. A collected bud goes back to the pool. The time skip finishes without an index error. Every popup has exactly one overlay.